The hero screen's dress view has no test showing that a dress the hero is wearing can be taken off from its popup. A hero can wear a dress, and opening it in the dress view shows its details with a take-off button. Pressing that button should ask the server to remove the dress and then clear the worn-dress slot on screen. Today nothing guards this flow, so a break in the request or in the refresh of the slot would go unnoticed. A covering test is wanted.

The existing tests start a fake server with canned responses keyed by command ("3-9" for the dress list, "3-11" for a dress change) and drive the UI through helpers like OpenModule, Press, Rows and AssertShows. I am adding one more case next to the tactics test. In the setup, "3-9" returns a single dress, etid 51 and item 701, with hpos 1, which probably marks it as worn. "3-11" returns the same dress with hpos 0. The XmlDress table gets a "Robe" entry through the Dress helper so the popup has a name to show.

The flow the test drives: open SubNavigations/Hero, press ButtonOperate on the first hero row, and wait for City/anchorModule/Dress. Then it runs briefly so the list response lands and checks that DressForm/Center/DressItem/Icon is active, meaning the worn dress is drawn. Pressing the DressItem should open DressPopup(Clone) with the name "Robe". Pressing ButtonGrid/Setdown is the action under test.

Afterwards I wait until the icon turns inactive rather than asserting at once, because the UI only updates once the "3-11" reply is handled. Then I assert it is off. I also check that the last "3-11" request sent ends with {"etid":51}. That pins which dress the client asks to remove, not just that the slot cleared. Without it the test would also pass if the client cleared the slot locally and sent nothing. The server is stopped in a finally block so a failure cannot leave it running for the next test.